There is no test coverage for recalculating a return that has two entries feeding one figure. One case is the two retirement-income sources on the separate-taxation income screen. The other is the two earthquake-insurance amounts (current premium and old long-term premium) on the deductions screen. A regression that drops one source or miscomputes the long-term portion would go unnoticed. A test should pin down that both sources are combined when the return is recalculated.

The neighbouring tests follow one pattern. They reset MainForm.shdts to a fresh SheetDataGroup, open a screen with setMainWindowForm, type into hosted controls by name through Put, Ctl and Hosted, and then check fields on the sheet data. I can reuse that directly. I enter 3,000,000 in tbiBunri_taisyoku_syunyu and 1,000,000 in tbiBunri_taisyoku_syunyu_r02 on screen 1006. I enter 30,000 in tbiKojo_Jishin_hoken and 20,000 in tbiKojo_Jishin_cyokisonpo on screen 1007. Then I call doInputDataCalcSheets so the totals come from the full recalculation path and not just from a single screen's handler.

The retirement total in datSD03.iSD03_Taisyoku_syunyu should be the plain sum, 4,000,000. The earthquake deduction in datSB01.iSB01_Kojo_jishin is subtler. The current premium counts in full. The old long-term premium of 20,000 should count as half plus 5,000, which is 15,000, for 45,000 in total. I choose 20,000 on the assumption that it falls in the half-plus-5,000 bracket, which I still need to confirm against the calculation code. I keep both amounts small enough that no cap should apply. Any cap is probably a separate concern for another test. A comment next to that assertion explains the arithmetic. No production code needs to change for this.